The Missouri C corporation supplementary-form code does not build. Several files of the same return-summary class each declare their own copies of the PDF working fields. They also sit under an old namespace and class name that do not match the rest of the Missouri corporate PDF audit code. The code should compile as one consistently named class so these forms can be printed again.

Several partial files of the return-summary class open with their own block of private fields. This one declares mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi, mintPDFPage and dtResData, and several of its sibling partials repeat the same declarations. Partial declarations share one member set, so each repeat is a duplicate-member error. I will drop the block from every partial rather than renaming the copies per file, because the helpers such as CreatePDF and FormatPDFPage read these fields as shared state. The fields still need to be declared exactly once somewhere in the class, and I need to check where that is.

The class and namespace also have to change together in every partial. Any partial left in the old namespace becomes a separate, incomplete class. One partial declares dtResDataMO851 rather than dtResData, so I must check its uses in showMO851 before dropping it. The test is that the project builds and each Missouri C corporation form still produces its PDF.